The NFC control AIDL binding in the Com.Brinotia.Dmservice bindings does not compile against the Java.Interop API we build with. Its stub, invoker and interface call paths (setNfcAdapter, asInterface, onTransact, setDefaultImpl) build their JNI argument buffers in a form the member-invocation calls there do not accept, so the whole binding assembly fails to build. The neighbouring AIDL bindings are being brought into line at the same time. The NFC file must build again with the same runtime behaviour: same JNI ids, same argument order, null binder still passed through to Java.

Each Java call in this file follows the same pattern. It declares a constant `__id` holding the method name plus JNI signature. It stackallocs a small buffer of `global::Java.Interop.JniArgumentValue`, fills it by index, and hands it to `_members.InstanceMethods` or `_members.StaticMethods` (for example `InvokeObjectMethod` or `InvokeBooleanMethod`). The buffer is typed as `Span<JniArgumentValue>`. setNfcAdapter and asInterface use one slot, setDefaultImpl uses one, and onTransact uses four for code, data, reply and flags.

The build failure comes from that Span. The invoke methods on the peer members probably take a raw `JniArgumentValue*` and have no Span overload. The sibling files add `unsafe` to the members that make these calls, which points the same way. A Span does not convert implicitly to a pointer, so every call site here breaks. The Java.Interop call surface is fixed and I don't control it, so the sensible fix is to match it rather than wrap it.

I could keep the Span and pin it with `fixed` before each call. That adds a pinning block to every method for no gain, because stackalloc memory already sits on the stack and never moves. Assigning the stackalloc straight to a `JniArgumentValue*` is simpler, matches what the invoke methods expect, and keeps the "no heap allocation" property the existing comment describes. The cost is that indexing loses bounds checking. I'll confirm by eye that every index stays below the slot count: index 0 only for the one-slot buffers, and 0 through 3 for onTransact's four.

Pointer locals need an unsafe context. The other bindings mark their properties and overrides `unsafe` individually. I need to check that each method here that declares one of these buffers (the three setNfcAdapter paths, asInterface, onTransact and setDefaultImpl) is declared unsafe, or sits inside an unsafe type, and add the modifier where it is missing. The project also needs AllowUnsafeBlocks enabled, which still needs a look. I'll also add `using Java.Interop;` at the top. The argument types are already fully qualified, but other references in this file probably rely on that namespace unqualified, as the sibling bindings do. Another binding is also losing its `#if ANDROID` guard, so it now compiles unconditionally along with the rest.

Behaviour must not move. The `__id` strings stay identical. The argument order in onTransact stays code, data, reply, flags. asInterface still passes a null binder through as a null object argument and maps the returned handle with `TransferLocalRef`. setDefaultImpl still makes a static call with only the argument slot. The dispatch choice in each setNfcAdapter path also stays as it is: virtual on the stub, non-virtual on the invoker, abstract on the interface invoker. None of that depends on how the buffer is typed.

For tests, the main check is that the binding assembly compiles with unsafe enabled. On a device or emulator, a test should call setNfcAdapter with both true and false and get a Bundle back. It should confirm that asInterface(null) returns null without throwing. It should drive onTransact with a known code and parcels, to show all four slots reach Java in order. A setDefaultImpl round trip should return the boolean from Java.